In the mahjong table, the wall of tiles stops shrinking correctly once drawing wraps past the last side of the wall. When the wall being drawn from runs low, the game can fail with an out-of-range error. Drawing should carry on cleanly from side 0 to the end.

When Direction equals 3, the code switches ReducePaiqiang to DicPaiQaing[0], which is the right wall, but it resets PaiQiangIndex to 0 instead of Direction. Direction therefore stays at 3. The next wrap check probably runs the same branch again and keeps the draw stuck at the wrong side, or it leaves Direction and the active wall out of step. Resetting Direction to 0 makes the side counter agree with the wall it now points at. Whether PaiQiangIndex still needs its own reset there needs a look at how the other branch advances it.

The second problem comes from indexing with ReducePaiqiang[ReducePaiqiang.Count - 2], which is guarded only by Count > 0. With exactly one tile left, that index is -1 and throws. Clamping it with Math.Max to 0 removes the final tile instead of failing. A test should cover a wall with one tile left, and a draw that wraps from side 3 back to 0.